Logging out from the shell menu only switches to the login tab. The stored "logged in" flag stays set, so the next login probably skips asking the server. Logging out should reset that state so the server is asked again on the next login.

Right now `OnMenuItemClicked` only calls `Shell.Current.GoToAsync("//LoginPage")`. Nothing touches the `IsLoggedIn` value kept in `UserCookie`, so after a logout the app still thinks the user is signed in. I want to clear that flag right in the logout handler, before navigating. I could instead reset it when the login page appears. But the "//" route is absolute, and that page can probably be reached in other ways, so I would risk wiping the flag when the user never logged out. I get the service through `DependencyService.Get<UserCookie>()`. That returns null unless `UserCookie` is registered, so the `App` constructor has to register it next to `MockDataStore`.

In the same file, the payment save currently passes `Tables.Payment` as an explicit type argument. I'll drop it and let the compiler infer the type from `pmnts`. That probably matches how `Save` is now called elsewhere, but I still need to check its current signature and whether it returns a task that should be awaited here. A test should check that `IsLoggedIn` reads false after the menu item is clicked, and that the following login goes to the server again.